On the select screen, cycling a player's shortcut setting never reaches the value 10. Stepping down from 0 wraps to 9, and stepping up past 9 wraps to 0. Every value from 0 to 10 should be reachable in both directions so that no option is left out.

Today DecreaseShortcurVar decrements playersShorcuts[varIndex][playerIndex] and, below 0, wraps it to 9. It then loops with `reverse` to step past values already taken by the same player's other shortcut variables. The increasing path does the same in the other direction: when a clash pushes the value above 9, it resets to 0. The ceiling of 9 is hard-coded in both places, so 10 is unreachable. I am raising both bounds to 10 together. If only one moved, left and right would disagree about the range, and a value of 10 could appear going one way but never the other.

I am keeping literals to match the surrounding code rather than adding a shared constant. The rest of the decrease loop probably has its own lower-bound wrap, and any hard-coded 9 there needs a look. I also need to check that whatever displays or applies these values handles 10.

Tests should pin down three things: decreasing from 0 lands on 10 (or the next free value below it), increasing from 10 wraps to 0, and values held by the player's other shortcuts are still skipped.